The DinoGod boss's acid projectile attack cannot be stopped. Once the boss starts spitting projectiles, disabling the attack has no effect, and the projectiles keep spawning. Disabling the attack should actually halt projectile spawning so the boss's attack phases behave as intended.

Right now SpawnAcidProjectiles calls StartCoroutine(CreateProjectile()) and discards the result. DisableAttack then calls StopCoroutine(CreateProjectile()). That creates a brand-new enumerator that was never started, so Unity has nothing to match it to and the running coroutine keeps going. The fix is to hold on to the Coroutine handle that StartCoroutine returns and pass that handle to StopCoroutine. I could stop by method name as a string instead, but that only works if the coroutine was started by name, and the handle is more direct.

I need to guard against null, because DisableAttack may be called before any attack has started, and I should clear the field after stopping. One edge case stays open: if SpawnAcidProjectiles runs twice, the field is overwritten and the earlier coroutine can no longer be stopped. The callers probably need a look for that. A test should check that no further projectiles spawn after DisableAttack.